The menu and panel layer misbehaves in several ways. Docked regions and anchored containers land in the wrong place because centring and end-alignment are worked out from the screen's centre point instead of its width. Hover and mouse clicks test against the player's lives and coin count rather than the pointer position. The owning screen is sent the wrong mouse and show/hide events. Menus still accept input while a dialog is open. Pressing up or down moves focus, but the widgets involved are never told. Docked regions also need a vertically centred option.

Right now every layout calculation in this file reads GameEngine.Instance.Game.Area and uses CenterX and CenterY as if they were the width and height. DockedRegion's X centres with area.Left + (area.CenterX - width) / 2, and its Width falls back to CenterX when the width is the Auto sentinel. WidgetContainer's ResolvedX and ResolvedY do the same for HorizontalCenter, HorizontalEnd, VerticalCenter and VerticalEnd. CenterX is probably Left plus half the width, so the results drift as soon as the bounds move off the origin or change size. I will switch these to the Bounds rectangle and use Width and Height, which is what the formulas need: left + (width - size) / 2 to centre, and left + width - margin - size for the end edge.

Pointer handling has the same kind of fault. When the container is shown, on a mouse-left press, and in the hover scan, it passes stats.Lives and stats.Coins to HitTest and ClickAt, so hit-testing runs against game counters. I will use PointerX and PointerY. The secondary-pointer scan changes from GetPointerY(0) to GetSecondaryY(0). It still takes its X from GetBestTime(0), which looks odd and needs a separate look. The owner forwarding is also crossed. HandleMouseMove calls owner.HandleMouseDown and HandleClick calls owner.HandleMouseUp. Show calls owner.Process and Hide calls owner.ResetHover. Each should forward to the owner method of the same name: HandleMouseMove, HandleClick, Show and Hide.

Input currently runs whenever TransitionPercent reaches 100. I will also require !IsDialogOpen, which matches the blocked test the new screen base uses in its Tick. For navigation I could leave the work to subclasses through OnSelected, but that only fires on activation. Instead I record the focused child before FocusPrevious or FocusNext and then call a private helper with the direction. The helper does nothing if there was no previous focus or focus did not move, which covers wrap-free list ends and lists with nothing focusable. Otherwise it calls OnFocusReceived on the new child and Navigate on the old one. ChildWidget now declares NavigateUp and NavigateDown events, but I still need to check that Navigate and OnFocusReceived exist there with matching signatures.

A vertical Center value is added to DockSide. Its Y is Bounds.Top + (Bounds.Height - Height) / 2 + Offset, so Offset still shifts it. AnchorFlags gains Default as an alias of Unset, both zero.

Many calls follow renamed members elsewhere. DimColor becomes ToDisabledColor, which ChildWidget defines. Press becomes Activate, OnLeft and OnRight become Decrement and Increment, and DeleteChar and InsertChar become Backspace and TypeChar. Backdrop becomes BackgroundScreen, IsVisible becomes IsActive, and Draw becomes Render. The AnimationSpeed virtual goes away in favour of PressScale for the highlight step, as in the screen base. I need to check which subclasses overrode AnimationSpeed or Draw. DockedRegion becomes abstract, so any direct construction of it has to become a subclass. OnEnter gets the new modifier to hide the inherited member, which needs checking for intent.

Tests should place a centred and an end-anchored container inside bounds with a non-zero Left and Top and check the exact coordinates. They should cover an Auto-width docked region, which should span Bounds.Width, and a Center-docked region with an offset. They should confirm hover follows the pointer whatever the lives and coins values are. They should confirm buttons are ignored while a dialog is open. They should also check that up and down navigation notifies the old and new widgets once, with the right direction, and stays silent when focus does not change.